Loading a scenario whose handler file cannot be read still carries on. It announces the scenario as loaded and continues as if nothing failed. Saving a handler and cancelling the save dialog reports success even though nothing was written. Both failures should reach the caller, so the UI does not act on work that never happened.

In the load path, when a file name and stream are given, LoadHandler's result goes into res. The code then publishes ScenarioLoaded through the EventAggregator whatever that result is. An IOError therefore still makes listeners see a loaded scenario and lets the rest of setup run. I want to return res at once when it is Result.IOError, before the publish. Other result values keep the current flow, since I only know that IOError clearly means nothing was loaded.

In the save path, if the user cancels CustomSaveFileDialog, fileStream stays whatever it was on entry. When it is null, nothing is written, yet the method returns true, as its comment admits. I will return false in that case. When a caller supplied a stream, cancelling only means they declined a custom name, so the save should go on under the given file name. The comment needs updating to say this. Tests should cover three cases: an IOError load publishes no ScenarioLoaded, a cancel with no stream returns false, and a cancel with a stream still saves.